When the ledger form opens from the command line, moving with Next from an entry that has a due date to an instalment entry hides the due-date label and field, yet they stay painted on screen. The harness should open the form the way the full program does, as an MDI child, so tests catch this.

OpenDocument currently creates the transaction form and fills in its search details from the arguments. It then forces the handle, because Initialize queues work with BeginInvoke, calls Initialize and shows the form. It never makes the form an MDI child. The larger program does, and the form's Load probably sets MdiParent after the handle exists. Under Mono that re-creates the handle and leaves the controls' old windows on the screen. So a hidden DueDateDateField still appears where it was, and this harness never reproduces that. I set form.MdiParent = this before touching the handle rather than after. Done afterwards, it would trigger the same recreation in the harness and leave the test fighting its own stale windows.

The test should pin down what the user sees, not just the Visible flag. It opens an entry from the list and presses Next onto the instalment entry RE26-0103. It checks that the instalment tab is present and the due-date field is not visible. Then it captures the screen over the union of DueDateLabel and DueDateDateField, converted with PaymentTermsPanel.RectangleToScreen, and expects exactly one distinct pixel colour, the panel's plain background. The test's name changes to match the new steps.